When a send produces no response at all, for example because the service never answered, building the offline record and saving the files throws a null reference instead of keeping the data. The record should still be written, using the request's certificate thumbprint and leaving the Bkp and Pkp codes empty. That way the receipt is not lost and can be resent later.

Today BuildForFik reads response.CertThumbprint to choose between the service's thumbprint and request.Certificate.Thumbprint, and it later appends response.Bkp and response.Pkp. If response is null, the first of these reads throws, and no record is built. The save routine in the other sender has the same problem: it checks response.Fik and response.DetailFull directly. I want a missing response to count as an empty one. With null-conditional access, string.IsNullOrEmpty(response?.CertThumbprint) is true, so the request's thumbprint is used. StringBuilder.Append with a null string appends nothing, so fields 25 and 26 come out empty, but the semicolons stay and the layout EetOfflineFileReader expects is unchanged. A separate null-response overload or an early return would duplicate the long request field chain, so I am not doing that.

In the save routine, only the .eet file should then be written, and I will update the comment to say so. A test should build a record with a null response and check three things: the thumbprint equals the request certificate's, fields 25 and 26 are empty, and the field count matches a normal record.